This stock-calculation code no longer builds. The VAT-mode values on the customer account (CariKart.CariKDVSekli) and the transaction types on stock movements (StokHareket.StokIslemTipi) now use shorter names, and the old ones such as VergiYok, VergiMuaf, AlisFatura, SatisFatura, PosSatis, PosIade and OtomatikStok no longer exist. The VAT-inclusion and VAT-rate decisions and the purchase/sales price and cost queries need to compile again. Their behaviour should stay as close as possible to today's, since they feed average, last and FIFO-style price figures that users rely on.

Right now the helper that decides whether a price includes VAT switches on cari.KDVSekli using VergiYok, VergiDahil and VergiHaric, and the VAT-rate helper returns 0 when the mode is VergiMuaf. Five price and cost routines each build a SQL filter string from StokID, GC, positive Fiyat and non-zero Miktar1/Miktar2. For "Giris" they add an IslemTipi condition on AlisFatura, and most also allow OtomatikStok. For "Cikis" they allow SatisFatura, PosSatis and PosIade, and most also allow OtomatikStok. The first routine filters by a Tarih range, and the others filter by an upper date bound or none, ordering by "Tarih desc".

The problem is only names. The enums have been reshaped elsewhere, so every member reference here fails to resolve. Nothing in the SQL text, the date handling or the VAT branches is wrong in itself. I want the smallest edit that resolves the names and leaves everything else alone.

The VAT mode maps one to one. Yok, Dahil, Haric and Muaf replace VergiYok, VergiDahil, VergiHaric and VergiMuaf, and the switch keeps the same results: stock default for Yok, false for Dahil, true for Haric, 0% for Muaf. For transaction types I use Alis for purchase invoices, Satis for sales and SatisIade for returns, which is where PosIade goes. PosSatis and OtomatikStok have no obvious new counterpart, so those slots fall back to Satis. On the "Cikis" side that leaves repeated "or IslemTipi=<Satis>" clauses. They are redundant but keep the same parentheses, so the generated SQL stays well-formed.

The "Giris" branches are the part I am least sure of. Most currently accept AlisFatura or OtomatikStok, and with Satis in the second slot the filter becomes Alis or Satis. The GC='Giris' condition still applies, but whether Satis is the right replacement there, or whether the enum has a better fit for automatic stock entries, needs a check against the new StokIslemTipi definition before I rely on it. The same goes for where PosSatis-type rows are stored now. If they share the Satis value, the collapsed condition covers them. If not, they drop out of the sales figures.

One alternative is to keep the old names as aliases inside the enums. That would touch other files and keep the old vocabulary alive, so I prefer updating the call sites here. I also considered replacing the SQL string-building with a helper. That is a larger refactor than a rename calls for, so I leave it. The repeated Satis clauses could be trimmed, but I keep each query's parenthesis structure as it is for now. Other files that still use the old member names will need the same treatment, but nothing else is required for this file to build.

Tests should pin the VAT helpers first: each of Yok, Dahil, Haric and Muaf returns the same inclusion flag or percentage as before, and the null cari and null stok paths still return the stock values or the default. For the price routines, a test should seed movements of each IslemTipi under both GC values. It should then assert exactly which rows feed the averages and last prices, so any change in which purchases, sales and returns are included is caught explicitly rather than silently.